When a saved game is loaded, or when the character is loaded into the combat arena, the money counter on screen does not show the saved amount. The internal money value is restored, but the "Dinero Disponible" label keeps whatever text it had before. The label should show the loaded balance straight away, in the same thousands-separated format used elsewhere.

In gestionarPartida, both the full save loader and CargarElementosPersonajeEscenarioDeCombate read "ValorDineroDisponible" from PlayerPrefs into Jugabilidad.ValorDineroDisponible. Neither one touches Jugabilidad.dineroDisponible.text, so the number in memory is right while the label is stale until something else rewrites it. The life bar in the same loaders already gets its label refreshed: after the bar value is set, sincronizarEquipo.numeroVidaActualPersonaje.text is written from it. The money label needs the same treatment.

The smallest fix is to set the label text right after the value is assigned in each loader, using ToString("n0"). That gives the grouped format, and the tests compare against 4321.ToString("n0") so they stay independent of culture. I could add a property setter that updates the label on assignment, but ValorDineroDisponible is probably written from many places, and that would be a wider change. Keeping the fix inside the two loaders matches how the life label is handled there.

For tests, the save-load test should assert that the label text equals the formatted 4321. The arena setup should store 4321 under "ValorDineroDisponible", and the arena test should check the "Dinero Disponible" Text found in the scene. That confirms the combat loader refreshes the visible label, not just the static field.